This page no longer builds. The grid helper it uses to lay out the header, with the content and the people-count label side by side, now takes differently named arguments. The page also still imports a controls namespace it no longer needs. The page should compile and render the same header layout as before.

The header grid is built with DesingPage.NewGrid using the named arguments rows and columns. It has one Auto row and two columns, a 2-star column for the layout and a fixed 40 column for lblNumPessoas. The helper's parameters are probably now called heightRows and widthColumns, which breaks these named-argument calls. I could switch to positional arguments, but that would depend on parameter order. Keeping named arguments under the new names keeps the call readable and makes the meaning of each array plain. The row and column values stay exactly as they are.

The using for SyviRia.Dalberio.Views.Controls looks unused here now, so I'm dropping it. Other NewGrid callers across the project probably need the same rename, and I still need to check them. A build is the real test. Visually, the header should still place the layout at column 0 and the count label at column 1.